Computing a file's path relative to a base folder breaks when either path is not already absolute and normalised. A relative base, ".." segments, or forward-slash separators can cause an exception or a wrong result. Both should give the same clean relative path, such as FB\a.xml.

GetRelativePath builds a directory URI from basePath by trimming trailing Path.DirectorySeparatorChar and appending one. It builds a second URI from fullPath as given, then unescapes MakeRelativeUri's result. The Uri constructor expects an absolute path, so a relative input such as "exp" or ".\exp" probably throws UriFormatException instead of resolving against the working directory. A base ending in the alternate separator ('/' on Windows) is not trimmed, so the base URI carries a doubled separator. Segments like ".." are left for Uri to interpret, and I'd rather not rely on that. Running both arguments through Path.GetFullPath first fixes the root cause in one step: the paths become absolute, separators are canonicalised and dots are resolved before any URI is built. Special-casing each input shape would not reach that root.

The XmlEditor helper has the same logic and needs the identical adjustment. Otherwise the two copies would disagree on the same inputs. Tests should pin down a relative base, a base with a trailing '/', a path containing "..", and names with spaces. Each should still give results like FB\a.xml or a\b.xml.